The backing fields in the dummy-quota classes have meaningless names like fib, fij, fik and fin. From a field's name alone you cannot tell which property it backs, so it is easy to wire a getter or setter to the wrong field. The fields should carry names that match their properties. Serialized element names and public property names must not change.

Each public property in this class is a plain pass-through to a private field. DiskUsed reads and writes fib, ReturnRecordAsString uses fij, SoftFileLimit uses fik and VolumeIndex uses fin. The declarations at the bottom group those fields with others that have the same kind of names (fic, fid, fie through fii, fil, fim). A reader has to trace every accessor to learn which field belongs to which property. That is how a wrong wiring slips through unnoticed. I rename the four fields to diskUsedField, returnRecordField, softFileLimitField and volumeIndexField. This follows the propertyNameField convention already used for the same work in sibling classes: another Dummyquota class gets volumeIndexField, and the Ntdtest and Net classes get names like errorCodeField and key0Field.

The fields are private, so nothing outside the class can depend on them. The public property names, types and the DescriptionAttribute values stay as they are, so serialization and callers should not notice the change. Whether this class's properties carry XmlElement attributes still needs a look. If there are reflection-based tools that read private field names, they probably need checking too. The other fields (fic, fid, fie, fif, fig, fih, fii, fil, fim) keep their current names here and can get the same treatment later.

A round-trip test that sets each renamed property and reads it back would pin down that every property still maps to its own field. Serializing an instance and comparing the output with the current output would confirm that nothing changes on the wire.